The predefined routine cards come up empty. A PredefinedRoutineViewModel is built from a routine but never takes its name, id, thumbnail, premium flag, tags, training type, trainer, duration, level or "new" state. Id, ThumbnailURL and IsPremium also can't be read back. Callers must pass a display type even when the usual one applies, and other parts of the app, such as the informational library, need to build these cards their own way. Cards should show the routine's details as soon as they are created.

Today the constructor only stores the routine in Routine and drops everything else, including the display type it is handed. The backing fields (_displayType, id, thumbnailURL, isPremium, tags and the rest) stay at their defaults. Id, ThumbnailURL and IsPremium have setters only, so bindings and other code cannot read them. That is why the cards are blank: nothing copies the routine into the view model.

I'll fill the state in the constructor. Name and _originalName get routine.Name. id, thumbnailURL and isPremium come from the routine. tags is the names of routine.Tags. TrainingType and IsNew are copied over. WorkoutInfo is "{TotalDuration} min · {Level}". FirstSubtitle is the trainer and SecondSubtitle is WorkoutInfo. NewLabelText is "New" only when IsNew, otherwise null. I set id, thumbnailURL and isPremium through their fields, not the setters, so whatever those setters also do doesn't run during construction. That looks right for first-time setup, but I still want to check what those setters touch. The getters are simple reads. displayType gets a default of TrainingType so most callers can leave it out. The class becomes partial so another file can probably add more members, such as the constructor that takes a command, which the library page seems to use. The Helpers and ListItem usings appear unused now and can go. The LINQ Select probably relies on implicit usings.

For edge cases: routine.Tags defaults to an empty list, but if the backend sends null, Select will throw. A missing Level leaves a trailing "· ", and a missing Trainer gives a null subtitle. Tests should check each copied field, the WorkoutInfo format, NewLabelText being "New" or null, and that the getters return what the constructor set.